When ExchangeFormsTests is disposed, it sets ADOPLUS_PS_DATA and ADOPLUS_PS_LOG to null rather than restoring them. Any value these variables had before the test ran is lost, which can break other tests or the runner's own setup. Both variables should be put back to their earlier values, the way ADOPLUS_APP already is.

In Dispose, ExchangeFormsTests restores ADOPLUS_APP from the value it saved in the `app` field, but it sets ADOPLUS_PS_DATA and ADOPLUS_PS_LOG to null. The constructor probably points these two at the test's own `data` and `log`. So if the runner or a wrapping fixture had set them earlier, that setting is erased after this class runs. The sibling RecipientLyncTests already saves these two variables in `oldLog` and `oldData` and restores them, so I'll follow that pattern for consistency.

I'll read both variables in field initializers next to `app`, so they are captured before the constructor overwrites them. In Dispose I'll set them back from those fields. If a variable was unset, the saved value is null and it stays cleared, as it is today. A test should set known values for both variables, create and dispose an ExchangeFormsTests, and check that both come back unchanged. It should also check the unset case, where both stay null.